When a newly launched instance never reaches running (for example it is terminated while still pending), the VM creation job polls forever, so the caller hangs with no result. The job should instead notice that the instance left the pending state without running, report failure, hand back no IP address, and clean up rather than block indefinitely.

Today the wait loop in the add-machine path sleeps 3 seconds and re-reads the instance attributes until the state equals Running, with no timeout. An instance that goes from pending to stopped or terminated never satisfies that condition, so the job spins forever. I want to loop only while the state is Pending, then allocate an elastic address only if the instance actually became Running. With no address, the existing empty-address branch takes the failure path. I prefer this to adding a timeout, because a terminal state is already a definite answer, and I don't want to guess a limit. I'll also wrap the association call so that a refused association releases the address and tears the instance down instead of throwing out.

The test launches a VM on a background task. It diffs DescribeInstances against the earlier instance IDs to find the new instance and terminates it mid-launch. It then asserts three things: the launch completes within 60 seconds, IsSuccess is false, and ip_address is empty.